The InfoScroller control's paint routine leaks GDI resources. Each repaint in scrolling mode creates a background brush and a text brush that are never disposed, and each repaint in logo mode leaves an image-attributes object undisposed. Because the control repaints continuously while scrolling, handle usage grows over time. Separately, deciding which lines of text are visible uses the control's own font size rather than the scroller font that actually lays the lines out, so lines can be dropped or kept incorrectly near the top edge. Both should be fixed.

In OnPaint's scrolling branch, the background is filled with a freshly constructed SolidBrush from BackColor, and the warped path is filled with another new SolidBrush from ForeColor. Neither is disposed. In the logo branch, an ImageAttributes object is passed to DrawImage and then dropped. All three wrap native GDI+ objects, and paint runs on every scroll tick, so they pile up until finalization gets to them. The trailing gradient brush is already in a using block, so the fix follows that pattern. I'll wrap each SolidBrush in a using around its single fill call. I'll dispose imageAttributes explicitly right after DrawImage, because it is set up over several statements before the call, and an explicit Dispose keeps that block intact. tmpPath is already disposed by hand, so I leave it as it is.

The visibility check has a real inconsistency. Each line's Y position comes from _ScrollingOffset and the height minus an index times _Font.Size, and AddString uses _Font.Size too. But the cull test adds this.Font.Size, the control's inherited font. When the two sizes differ, a line partly above the top edge may be skipped or kept wrongly. Switching the test to _Font.Size makes culling use the same metric that positions the text. The lower bound still compares against this.Height, which I don't change.

For testing, I'd repaint the control many times in both scrolling and logo modes and check that the process GDI handle count stays flat. I'd also set a control Font size that differs clearly from the scroller font and confirm that lines entering and leaving the top edge draw without popping.